The form's ranking handlers carry small bits of dead weight that make them harder to read. Each method that ends by sorting the grid stores the column in a throwaway local first, and the Pareto elite selection computes a value from EE that nothing ever uses, which suggests it matters when it does not. I want these handlers tidied so each sort is a single clear statement and the unused value is gone. What the user sees must not change: the same column, the same direction and the same elite set.

Five ranking handlers end the same way. They build an E_s string from fi, then fetch dataGridView1.Columns[n] into a local named columnToSort and pass it straight to dataGridView1.Sort. Four of them sort Descending. The ideal-point one sorts Ascending and walks fi backwards when building E_s. The local is used once and adds nothing, so I will put the column lookup directly into the Sort call in all five places. I must keep each call's direction exactly as it is, and I must especially not flip the Ascending one to match the others by accident.

In the Pareto routine, the branch that runs when G is true assigns int s = EE[ii] + 1 and then adds ii to elita. Nothing reads s. So I will drop that line and leave the elita.Add(ii) call alone. Since the line only reads EE, taking it out changes nothing, provided EE[ii] cannot throw there. The same loop uses ii as an index elsewhere, so it probably stays in range. I will still check how EE is sized against ii before I call this a pure no-op.

I am deliberately leaving the rest alone. The comment above the first sort says the f0 cells hold strings and so are ordered as text. That is a separate ordering issue, and it needs its own decision about the cell types. Folding it into a readability cleanup would hide a behaviour change. Likewise, I won't pull the repeated E_s loop and sort into a shared helper yet. The directions and the loop order differ between handlers, and that refactor deserves its own review.

Nothing else in the file needs to change, because no names are introduced or renamed. As verification, for each menu action I would compare the grid's row order after sorting and the resulting elita contents with the behaviour before the cleanup. The two things to confirm are that the ideal-point action still ends in ascending order and the others in descending order.